In the two-column header control, dragging the divider to resize the right-hand column does not keep the layout right. The right button stays anchored at the left button's old right edge instead of staying flush with the control's right side, so the two buttons overlap or leave a gap. The two buttons should always exactly fill the control's width. The Graphics objects created to measure the button labels are also never released, and each measurement leaks one.

Two handlers obtain a Graphics as dc and call MeasureString for LeftBtn.BarName and RightBtn.BarName, then never dispose it. These run during resizing, so a Graphics is created on every call and left for the finalizer. I'll dispose dc right after the two measurements, because it is not used later in either method. The second handler resizes RightBtn, either to the minimum width (label width plus SortMarkW plus 10) or by subtracting e.X. It then sets RightBtn.Location to LeftBtn.Right, and only after that sets LeftBtn.Width to Width minus RightBtn.Width. So the location comes from LeftBtn's stale width, and the right button does not start where the left one now ends.

The fix is to position RightBtn at Width minus RightBtn.Width. That keeps it flush with the right edge, and it lines up with the LeftBtn width set right afterward. Moving the LeftBtn resize ahead of the Location call would also work, but computing the position directly from the control width doesn't depend on statement order. I'll do this in both the minimum-width branch and the normal branch. A test should drag the divider both ways, including past the minimum, and check that LeftBtn.Width plus RightBtn.Width equals Width and that RightBtn.Right equals Width.